The loading view for real-time battles casts the "playerData" entry of its parameters to a local named just `v`, and then reads every player-one and player-two field through it. In a block this long, a one-letter name makes the code hard to follow and hard to review. The same kind of cryptic local and field names show up across the GUI, gameplay and tutorial code. Please give this local a descriptive name that says it holds both players' panel data. Behaviour must not change: the same names, icons, default-picture checks and Moozzo handling should result.

Right now the view takes the "playerData" entry when it is present and casts it to MELLENIA.GUI.GameplayPlayersPanelData. It stores the result in `v`. From there it sets Player.PlayerName from playerOneName. It starts a LoadPlayerIcon for player one only when playerOneProfilePicture is non-null, non-empty and different from the default picture's name in GUILinks, and otherwise takes the else path. For the opponent, playerTwoIsMoozzo causes the fixed "Moozzo" name and Moozzo's icon to be used. Otherwise the opponent gets the same name and picture treatment from the player-two fields. Nothing here is broken. The only problem is that `v` tells a reader nothing, and it is repeated in long conditions where it is easy to lose track of which player is being read.

I'll rename the local to `playersData`. The type is GameplayPlayersPanelData and it carries both players, so that name fits. A narrower name like `playerOne` would be misleading, because the opponent branch reads from the same object. I considered going further by pulling the repeated default-picture condition into a helper, since it appears twice. I'm not doing that here. It is a separate refactor, and keeping this a pure rename keeps the review trivial and the behaviour identical. The comments about null, empty or default picture IDs and about Moozzo still describe the code correctly and stay as they are.

The rename has to cover every use: the cast, both SetText calls, both picture conditions, GetPlayerOneData, GetPlayerTwoData and the playerTwoIsMoozzo check. If I miss one, the file won't compile, so the compiler catches any gaps. The variable is local, so nothing outside this method is affected. The same naming cleanup is happening in other files as part of this effort, such as `p` in the tutorial manager and `a` in the timer code. Those are independent of this one.

Behaviour should be pinned by the existing flow rather than new tests. A quick check should cover a few cases. With real picture IDs for both players, both icons load. With an empty or default ID, the default image is kept. With Moozzo as opponent, the name and icon are Moozzo's whatever the player-two fields hold. A null param, or a param without "playerData", should still skip the whole block.